The FBD code refers to old member names of the shared WindLDR EnumDataTypes and EnumEditorMode enums, such as NONE, UNKNOWN, NOT_APPLICABLE, ONLINE and SimulateEditor. The enums now use one naming scheme, and every reference has to match it so the solution builds and behaves as before.

In the ARAMP allocation check, the function block validates the operand range by calling tagValidator.OperandRangeCheck. It passes EnumDataTypes.NONE with a count of 2 + 6 × NoOfSteps. Other files probably refer to the same "no data type" idea under different spellings: None, UNKNOWN and NOT_APPLICABLE. With the enum unified, those older members probably no longer exist, so this call has to use the single member that means "no specific data type", which is NoDataType. The count and the error message stay as they are. The intent is only that the check runs without a data type, as before.

I considered keeping NONE as an alias in the enum. I am not doing that, because several members mean the same thing, and NoDataType is what the surrounding code now uses for the default dataType and the display checks. The other changes in the set are similar renames that need to stay consistent: Word/Double/Integer/Long/Float and Simulation/Monitor.

One thing I still need to check is whether OperandRangeCheck treats NoDataType the same way it treated NONE. If the numeric value changed, the range math might differ. A test should confirm that an ARAMP block whose allocation number leaves room for 2 + 6 × steps words passes, and that an out-of-range allocation produces IDS_INVALID_ALLOCATION_NUMBER_BY_PLC with the number filled in.